The Undo and Redo menu items can fall out of step with the real undo history. They refresh after the user clicks Undo or Redo, but not when a new command is done or when the history is cleared. Items then stay enabled or disabled wrongly until the next click. They should always match what can actually be undone or redone.

Right now the undo manager keeps two stacks, undoCommands and redoCommands, and never tells anyone when they change. The form gets around this by calling UpdateUndoItems after undoManager.Undo() and undoManager.Redo() in its click handlers. Every other path that changes the stacks leaves the menu stale: running a command (push onto undo, clear redo) and ClearUndoRedo. Adding more UpdateUndoItems calls at each call site would be fragile. Instead I'll have the manager raise a plain EventHandler Changed event after every mutation: running a command, both the Undo and Redo overloads that take a command, and ClearUndoRedo. A null-checked OnChanged helper raises it.

On the form, I subscribe once in the constructor and drop the now-redundant UpdateUndoItems calls from OnUndoClick and OnRedoClick. Those clicks still reach the event through the public Undo/Redo, which probably forward to the command overloads; that needs a check. A test should verify that each of those operations fires Changed exactly once and that CanUndo and CanRedo are already updated when handlers run.